Types that declare no constructor can be built with `new Point(1, 2)`, which sets the instance fields in order, base fields first. Today that path is handled as a special case inside object creation rather than as a real constructor, so it stays outside the normal call machinery. Some other gaps sit close by. A base-type cycle such as `class A : B` with `class B : A` gets a misleading "only one base class" error, or none when interfaces are involved. Static properties and events cannot be reached by name like static fields can. And inside `if x != null`, an optional `x` still reads as optional. All of these should behave as users expect.

Right now, when `new T(...)` finds no declared constructor, the object-creation binder walks the base chain itself. It collects the non-static fields, checks that the argument count matches, and binds each argument against its field's type, unifying type parameters as it goes. The result is a BoundObjectCreation with a null constructor. So the implicit constructor is not a function at all. Anything that works on constructors as FunctionSymbols never sees it, and its wrong-count error says "takes either no arguments or one per field", which reads nothing like a normal overload error.

My plan is to make that constructor real. While checking types, after the interface check, any class, struct or record with no constructor of its own gets a made-up one. Its parameters are the chain's instance fields, base fields first, and its body is a BoundBlock of BoundFieldAssignment from each parameter to its field. I build the body directly and mark its FunctionInfo as already bound (State 2, Bound set), because there is no syntax to bind. I keep it in a `positional` map so that binding the type body can queue it as a PendingFunction next to the declared methods, and so object creation can find it. The field-chain walk goes into a shared FieldChain helper that keeps the same 50-step cap, which matters when the base chain loops. A type with no instance fields gets no made-up constructor, so `new T()` with no arguments still takes the old no-constructor path. Passing arguments to a type with no constructor now gives a plain "no constructor taking N argument(s)" error. The old code did its own unification for generic types, so I still need to check that call resolution infers type arguments against the made-up constructor's parameters.

Base-type cycles were only partly guarded. The `!user.IsAssignableTo(type)` test sat only on the class-base branch, so a cyclic class fell through to the "one base class" message, and a cyclic interface was added to the list with no error. I move the cycle test first and give it its own SS3005 message. A type listing itself as its base is caught by the same test.

Static properties and events live only in the type's member lists, so a name lookup that goes through staticFields misses them. I also register each one in staticFields as a VariableSymbol named `Type.Name`. For properties, the extra flag is set when there is no setter, which I take to mean read-only. Static properties then skip the accessor-function path, so I need to check what happens to static properties with getter or setter bodies.

For narrowing, the if-statement binder looks for a condition of the form `x != null` or `x == null` on an Optional variable. The null may be a literal or a converted literal, on either side. While binding the branch where `x` is known to hold a value, reads of `x` resolve to the payload type through a `narrowed` dictionary. The entry is removed afterwards, and if `x` is already narrowed it is left as is. The language server's statement walk has to enter if, loop and switch bodies so that declarations inside them are still found. The unused Quote helper can go.

Tests should cover these cases. `new Point(1, 2)` on a type with no constructor, including a derived class where base fields come first. A wrong argument count and its new message. `class A : B` with `class B : A`, and a self-derivation, each giving the cycle error. Reading a static property and a static event by name. An optional read as its payload type in the `!=` then-branch and in the `==` else-branch, but not outside the `if`.